The local variable that holds the result of the LiDAR network query is called `item`. That generic name hides what it contains, which is the device's network information from `QueryNet`, and it makes the serial-number refresh harder to read. Rename it so the name matches its contents, with no change in behaviour.

The code builds an `IPEndPoint` from `Model.CurrentLiDar.IP` on port 13700 and calls `LiDarCmd.QueryNet`. It holds the returned `QueryNet` in a local named `item`. If that local is non-null, `Bin.Info.SerialNo` is copied from it. `Bin.Info.Connector` is always taken from `Model.CurrentLiDar.Model`. The name `item` reads like a loop variable or a list element, but here it is the network-info reply from one device, so someone reading the null check has to look back to see what is being tested.

I'll rename it to `netInfo` at its declaration, the null check and the `SerialNo` read. Nothing else changes. The null handling stays, the connector assignment still runs outside the if, and the Parse failure path still goes to the existing catch. Because the variable is local, no other code depends on the name. A behavioural test isn't needed; compiling the file is enough to confirm no reference was missed.